The table round-trip test for workshop resources bypasses RisorseModel and reads the list straight from the proxy with GetElencoRisorse. This is because LocRM can't be built without WPF under Mono. The test should read the list through the Model's own asynchronous listing, like the other tables do, so the Model's path is covered.

At present the RisorseModel case in the table test adds, updates and deletes through the Model. Its list callback, though, calls DynamicProxyFactory.GoManagementProxy.GetElencoRisorse("", -2) directly. The comment gives the reason: the Model's GetElencoAsync("", -2) names the resource type through LocRM, and LocRM's constructor lists WPF control types, which Mono lacks. The same LocRM workaround is currently scattered. DocumentiJobsTests swaps in an uninitialized LocRM in its constructor, and the report test calls a private LocRMWithoutWpf. I am moving that reflection setup into the shared fixture setup, right after LoadReferences, so LocRM works for every test.

With that in place, the resource case can do what TipiAnagrModel does. It subscribes to OnGetElencoRisorseCompleted, hands e.Elenco to the callback, and calls m.GetElencoAsync("", -2). I am also dropping the stale comment. The handler is added each time the list is requested, so repeated reads stack handlers, which the existing pattern already does too. The test should check that the added, renamed and deleted resource appears correctly in the Model's list, including the translated type description.